Two problems on the marketplace screens. Opening the wishlist throws when the online account has not been loaded yet; it should try to load the account first and show an empty list if there is still none. The invoice list also shows the wrong number of items and pages: it counts only the invoices on the current page instead of the total the service reports.

When the wishlist loads, it reads `SeriesMarketplaceSingle.ME.OnlineAccount.GUID` without checking it first. If no account has been resolved yet, that is a null dereference. I first call `CheckOnlineAccount()` when the account is null, which should populate it. Then I fetch and add wishlist entries only if the account is now present. If it is still null, `_WishlistItems` stays cleared and the code goes on to the selection logic. I'd rather do this than wrap the call in a try/catch, because it keeps real service errors visible.

In the invoice code, `ItemCount` is set from `_InvoiceItems.Count`. That is only the rows held locally, probably the current page, so `PageCount` never grows past what is loaded. The service result, a `KeyValuePairOfInt32ListOfMBSv6OnlineBill`, probably carries the total count in its key. However, the proxy class has no `Key` member, so that value is never deserialized. I add an int `Key` property to the proxy class and set `ItemCount` from `invoices.Key` in both places, including the branch with an empty `Matchcode`. I should still check that the service really fills the key with the total and not something else.

Tests should cover two things. Loading the wishlist with a null account must not throw. When the total exceeds `PageSize`, `ItemCount` must equal the reported total and `PageCount` must follow from it.